A card that has just been won lands in the deck count as soon as it is owned, even though it is not actually in the deck. So the album's deck count and its per-section deck counts are inflated, and the minimum-cards-per-section check treats inactive cards as part of the deck. Players should see, and be held to, only the cards they have put in the deck. Adding a card to the deck from the album should raise those counts.

Right now GetNumCardsActiveSection, and the count function just above it, fill Action_card_owneds with every owned row for the current savegame whose Id_card is in the section's card list. They never look at Active, so a won card that is still at Active 0 is counted. The comment in the loop over the four sections even says the count covers every owned card, active or not, and that count is compared against MIN_CARDS_DECK. The names promise active cards, so the fix is to also require o.Active == 1 in both filter delegates and to correct the comment. The section-level callers then get deck sizes. I'd rather not count separately at call sites, since that would duplicate the filter.

The same feature also needs the album card click to toggle Active and save it, subject to the album's canChangeActive. Otherwise the count would never rise. One edge case: the minimum check now sees fewer cards, so a savegame whose owned cards are mostly inactive may fall below MIN_CARDS_DECK. That path needs a look. The test should win card 6 and check that it is still Active 0 and the album count reads 5 of 24. It should then click the card and check the count becomes 6, the MidVideo section shows 2 of 8, and Active is 1.